Players can type ';' in their name at game over, and the score gets saved as "name;score". Loading that score table afterwards misreads the line or fails on it. Such names should load back intact, with the right score.

Today the loader in ScoresManager splits each line with Split(';'), takes sTemp[0] as the name and parses sTemp[1] as the score. A name like "AB;CDEFGHI" yields three pieces. The name is cut to "AB", and int.Parse gets "CDEFGHI", which throws. The score is always the last field and is numeric, so it can never hold ';'. I could escape ';' when saving, but that changes the file format. Splitting with a count of 2 cuts at the first ';', which is exactly wrong here. Cutting at LastIndexOf(';') keeps every ';' in the name and leaves the file format alone.

A line with no ';' still fails. LastIndexOf returns -1 and Substring(0, -1) throws, which fits the existing comment that malformed lines throw. The test should type a name containing ';', check the saved line starts with "AB;CDEFGHI;2", then replay and check the name is shown again. While in that test, I'm also checking that the back button comes back after the popup closes.